The board's animation and timing code in this partial class is full of bare numbers: the 0.5-second pause after crucibles are created, the 0.01-second zombie swap tween, the 128-unit distance steps and the 0.01-second per-ring delay in the clear ripple. They are hard to find and hard to tune. Give them meaningful shared names, matching the rest of M3Board, without changing how anything looks or plays.

Right now the crucible coroutine waits a hardcoded 0.5 seconds when cruciblesCreated is above zero. The zombie swap tweens targetSlot with TweenPosition.Begin over 0.01 seconds. The clear ripple starts a distance threshold at 128*128, adds another 128*128 each pass, and adds 0.01 seconds of delay per pass. Other parts of M3Board are getting the same treatment with names like ACTION_WAIT_TIME, REFRESH_TWEEN_DELAY and SLOT_SIZE, so this file should use named constants from that shared set. I'll use CRUCIBLE_ANIMATION_PAUSE, ZOMBIE_SWAP_DURATION, SLOT_SIZE_DIAG and CLEAR_TWEEN_DELAY, and declare them where the other constants live if they aren't already there.

The main risk is drifting values. Each constant has to equal the literal it replaces: 0.5, 0.01, 128 and 0.01. SLOT_SIZE_DIAG must stay 128 because the threshold squares it. Otherwise the ripple rings change size. CLEAR_TWEEN_DELAY and REFRESH_TWEEN_DELAY are both 0.01 today, but they should stay separate because they tune different effects. There is little to unit-test. A quick check should confirm that ripple ordering and swap timing are unchanged.